The match lobby panel should close whenever the match is about to load or the connection drops. Today one generic handler serves both network events even though they pass different argument types. That shape is harder to read, and it may trip up stricter compilers or ahead-of-time builds. I want each event to have a plainly typed handler that ends up in the same lobby-leaving behaviour, with no visible change for players.

Right now `RegisterEvent` and `DeregisterEvent` add and remove `LeaveLobby` from both `FNetworkEvents.onWillLoadMatch` and `onDisconnected`. That `LeaveLobby<T>(T reason)` is generic, and it only works because the compiler infers `T` separately for each delegate: `FNetGameData` for one, `FNetStatus` for the other. The argument is never used. The method only checks `actualStatus` and hides the panel. Relying on that inference is fragile, and it probably forces a generic instantiation per event type, which some build targets handle poorly. It also hides which event is being handled.

I'll add one small typed handler per event that discards its argument and calls a parameterless `LeaveLobby`. The generic could just be kept, but that leaves the inference in place. Subscribe and unsubscribe must name the same handlers, or `-=` silently removes nothing and the panel keeps reacting after deregistration. So both methods change together.

The `actualStatus` guard still makes a second call harmless, for example when a disconnect follows the match load. A test should check three things. Raising either event hides an open lobby. Raising both does no harm. After `DeregisterEvent`, neither event touches the panel.